The level computed from experience points is wrong at the boundaries: 20 xp should already give level 2, and a level should only be reached once its full xp threshold is met. Also, gaining several levels at once creates only one new world dais, so players lose world slots they have earned.

GetLevelForXp currently returns Max(Ceil(Log(xp / 20)) + 1, 1). At exactly 20 xp, Log is 0, so it returns level 1. Just above any threshold, the ceiling gives the same level as flooring and adding two would, so the two only differ at the exact threshold. That means it is not the inverse of GetXpForLevel. Using Floor(Log(xp / 20)) + 2 instead gives level 2 at 20 xp, keeps level 2 through 54 xp, and moves to level 3 at 55 xp, since ln(2.75) just passes 1. I keep the Max(…, 1) clamp for low xp. A test should pin exactly those points: 20, 54 and 55 xp. It should also check that GetLevelForXp(GetXpForLevel(n)) returns n for several n.

In the level-up branch, CreateWorldDais(level + 1) places a single dais even when newLevel jumps by more than one. The fix is to fill every slot from worldDaisInstances.Count up to level + 1. That stays correct for a single-level gain and creates nothing if enough daises already exist. This assumes worldDaisInstances.Count matches the next free slot index, which I probably should confirm inside CreateWorldDais.